The roulette popup class is hard to read in a few places. Locals have vague names like `temp` and `LobjInit`, and the grade and battle-type lookups that set the step values are full of `(int)` casts that add clutter. I'd like these spots tidied so each name says what it holds and the arithmetic reads plainly. This is purely a readability pass on code people touch often when tuning gacha results. Behaviour must stay exactly the same: same random grade selection, same effect and prefab instantiation, same buy-slot popup.

Several spots in this class use names that tell a reader nothing. In the loop that fills unset entries of `mStrGrade`, the local `temp` holds a random grade from `UnityEngine.Random.Range(0, 6)`. The loop redraws while `JanggumDataForm.ranges` at that index is zero. Both instantiation helpers call their new object `LobjInit`: one builds an effect from `cEffectManager.GetEffect`, the other a popup from `LocalDefine.GetPopupPrefab`. That name is unclear, reads like a type prefix plus a verb, and says nothing about the object being the instance just created. Near the end, the buy-slot flow stores the result of `NGUITools.AddChild` in another `temp`.

My plan is to rename these to match what they hold: `randomGrade` for the drawn grade, `instance` for the instantiated GameObject in both helpers, and `popupObject` for the buy-slot popup. I keep each rename local. None of these variables escapes its method, so no callers or other files need to change. I'm not restructuring the do/while or merging the two near-identical instantiation helpers. That might be worthwhile, but the two differ in small ways: one calls `SetActive(true)` and uses `Vector3.one`, the other skips activation and builds the scale by hand. Merging them would risk changing behaviour in a pass that is meant to be cosmetic.

The other noise is in the switch on `mType`, which sets `step_type` and `step_grade`. Every branch casts `hero_data.battleType`, `hero_data.grade` or `form.mGrade` to `int` before subtracting one. I'll drop those casts. That is only correct if the fields are already `int`, or a type that converts to `int` implicitly with the same value. If any of them is an enum or a wider type, removing the cast either breaks the build or changes the result. So before touching them I still need to check the declarations of `battleType`, `grade` and `mGrade` in their data classes. My expectation is that they are plain integers and the casts were always redundant. If one turns out to be an enum, I'll keep its cast and only clean up the rest.

The edge cases are about keeping behaviour identical. In the random-grade loop, the assignment to `mStrGrade[i]` stays inside the loop body, and the exit condition still indexes `ranges` with the same value that was just stored. In the helpers, every call on the new object keeps its order: activation, then layer, parent, local position and local scale. Parenting after `SetLayer` and before setting local position matters for NGUI, so I leave that sequence alone. For the popup, the callback assigned to `ui.BuySomethingCallback` closes over `ui`, not the renamed GameObject, so the rename cannot change what the lambda captures. I will still check that nothing later in that method refers to the old `temp` name.

Nothing else has to move with this. There are no signature changes, no new members, and no serialized fields are renamed, so Unity inspector references and prefabs are unaffected. The `step_type = -1` assignments and the `mBattleTypeObject.SetActive(false)` calls in the equipment branches stay exactly as they are.

Tests for this should pin down that the results are unchanged. With a seeded `Random`, the grade-filling loop should produce the same `mStrGrade` values and never settle on an index where `ranges` is zero. For each hero and equipment `mType`, `step_type` and `step_grade` should match what the cast versions produced for representative data, including a grade of 1 mapping to 0. The two helpers should still return an object parented under the given parent, on the given layer, at the requested local position with unit scale, and active only in the effect case.